In the payment-recording method of the DataBase class, the local that holds the parsed payment amount is named `TestBal`. It is not a test value or a balance. It is the amount just paid, and it is written into the audit record. The name misleads anyone who reads or maintains this code and should say what the value holds. Behaviour must not change.

Inside the loop over the `dr` rows, the code parses `StrAmountPaid` into a decimal on each pass and stores it in `TestBal`. Later it negates that value by prefixing "-" and writes it to the `@DbPaid` and `@DbBalance` audit parameters. The name suggests a scratch or trial balance, but the variable only ever carries the payment amount. That makes the audit insert confusing to read. It also sits next to real balance values such as `ptCurBal`, which makes the mix-up easier. I am renaming it to `AmountPaid` to match its source, `StrAmountPaid`.

This is a pure rename. The declaration, the assignment in the loop and the two uses in the audit parameters are the only references I know of, and they all change together, so the file still compiles. I am leaving the logic alone, including the string concatenation assigned to Currency parameters and the parse repeated on every pass. Changing those would mean a behaviour review, which is beyond this rename. No new test is needed. Existing behaviour around the audit rows should simply stay the same, with `@DbPaid` and `@DbBalance` still receiving the negated amount.